Code that only holds an IDesignGraphics reference cannot read the design settings, the equipment, the export type, the image directory or the image format. It has to cast to a concrete graphics class first. Both the base design graphics and the element class that wraps another graphics object should expose these values through the interface, without widening either class's public surface. Then callers, such as the document generators, can work against the interface alone.

Today IDesignGraphics exposes only the drawing members, such as the text region. The base graphics class keeps Settings, Equipment and ImageDirectory protected, and ExportType and ImageFormat public. The element class in Graphics.Elements re-exposes all five as protected properties that read from _baseGraphics, or from the surface in the case of Settings. I will declare the five properties on the interface, with ExportType read/write and the rest read-only. I will then tie each existing property to it with Implements clauses instead of making the protected ones public. In VB a protected member can implement an interface member, so these values can be reached through an IDesignGraphics reference, and the visibility each class declares stays as it is.

There are edge cases. The element's Settings can be Nothing, because it is read from the surface on every access, so interface callers must check for that just as GetTargetBmsSystem does. ImageFormat is recalculated on each read from ExportType. A test should reach both classes through IDesignGraphics and check that the element's values match its wrapped graphics. It should also check that setting ExportType through the interface gives Raster for Excel and Pdf. Any other implementers of IDesignGraphics probably need the same members, and that still needs a look.